The loops throughout ParameterImpl are hard to read and maintain. Almost every one is wrapped in its own brace block, with start and end values held in opaque counters named `_0`, `_1`, up to `_79`, and with casts the arithmetic does not need. Offsets, slicing, evaluation and value setting are hard to follow and risky to change. I want these loops rewritten as ordinary, readable C# loops with meaningful index names, keeping every result, exception and storage layout exactly as it is today.

Right now each loop in ParameterImpl has the same shape: an extra brace block, a counter such as `_24` set to the start value, a second variable such as `_25` holding the bound, and then a `for (; _24 < _25; ++_24)`. Loop bodies index through those names too, so the Horner offset in the indexer reads `offset = offset * Shape[_2] + indexes[_2]`, and the coordinate recovery in slice reads `k[_36] = (int) ((long) _34 / offsets[_36] % (long) Shape[_36])`. The closing braces collide, as in `}}`, so it is hard to tell where a loop ends. The logic is sound. The form hides it.

The cleanup is to write each of these as `for (int i = start; i < bound; ++i)`, and to use `j` for the inner loop where two are nested. That happens in the slice coordinate and inclusion loops and in the 2D setValue flattening. I am staying with plain index loops and not moving to LINQ or Array.Copy. Several loops write into shared buffers at a base offset, such as `i32[shape_base+i]` and `dest[i+offset]`, or fill a result only when a condition holds. A simple indexed loop keeps those writes obvious and avoids allocations. It also makes the change easy to review against the current behaviour.

I am also dropping casts that add nothing. `offsets` and `new_offsets` are `long[]`, so `i / offsets[j] % Shape[j]` and `offsets[nd-i] * Shape[nd-i]` are already computed in long. `Sp` is `long[]`, so `(long) Sp[i]` does nothing. Assigning `Nidxs[i]` into `f64` widens from int to double implicitly. The casts that narrow stay: the outer `(int)` on the coordinate and the `(int)` in `values2[(int)(Sp[i] / Shape[1]), ...]` and `values[(int) Sp[i]]`.

There is one subtle difference. The current form evaluates each bound once, while the new loops check `nnz+1`, `Sp.Length`, `Nidxs.Length` and `(int) Size` on every pass. None of these change inside their loops, so the results are identical, though `Size` is probably a property and I should confirm it is cheap and side-effect free. I also have to watch C# scoping. A loop variable `i` or `j` must not clash with a local of the same name in an enclosing block. In the sparse indexer branch `int j` is declared beside, not around, the `i` loop, so that is fine. I still need to check each method, and any remaining counter loops such as the one building `astop_astart`, before I compile.

Edge cases should come through unchanged. With `nd == 1`, loops that start at 1 do not run, so `offsets[0] = 1` and the offset is just `indexes[0]`. With `nnz == 0` the fills bounded by `nnz` do nothing, and `codeptr` is still guarded by `nnz > 0`. The `ptr` loop still overwrites the `ptr[0] = 0` written earlier. An empty `Sp` yields empty slice results in both the multi-dimensional and the one-dimensional slice.

No other file should need changes, since the public signatures stay the same. Tests should pin down current behaviour before and after. They should cover indexing on dense and sparse parameters, including a case like shape {2,3} with indexes {1,2} giving offset 5, and IndexError or DimensionError for bad input. They should cover a multi-dimensional slice on dense and sparse parameters with shape {2,3,4}, checking the resulting `Sp` is ascending and shifted, and a one-dimensional slice that shifts entries to start at zero. They should also cover the Eval output arrays (ptr, codeptr, VAR codes, constants), `getSp` for both layouts, the 2D setValue on dense and sparse parameters, and the scalar setValue.